On the input form, the ribbon's "Ansicht Zusatzfelder" buttons (30401–30408) change only flags, and no pane ever appears. Users need each toggle to show or hide its pane, with what the database holds for the loaded observation: extra fields, images and documents, corrections, map, geographic elements, and species and observation info. Weather stays without a pane.

Today ctlEingabe declares IsShowAdditionalFields, IsShowDetails, IsShowGeographischeElemente, IsShowMap, IsShowFiles, IsShowKorrekturElemente, IsShowInfoArt and IsShowInfoBeobachtung as plain auto-properties. The comment beside them says the form shows no detail pane and keeps the flags only for the ribbon. Setting a flag does nothing visible. I want each setter to raise IsShowPropertiesChanged. The ribbon's handler for that event calls Daten_Details_RefreshDesign, so that method should also rebuild the panes after RefreshDesign. The control is already large, so I am making it Partial and moving the pane code into its own file. That file holds the backing fields, the properties, a list of pane descriptors (box, visibility predicate, list, SQL) and a right-docked flow panel. IsShowInfoWetter stays a plain auto-property because weather data, which is in the development edition only, has no pane.

Tests should check that every button from 30401 to 30408 shows its titled GroupBox and that a second click hides it. They should check that the Korrekturliste lists a correction inserted for the observation, and that a file added from the images pane appears in the file manager under that observation.